Our database context treats every string column as optional, even where the entity declares a non-nullable string. The schema should follow the nullable annotations in our models, so required text fields are enforced by the database and the model matches the code.

Today BaseDbContext overrides ConfigureConventions and removes NonNullableReferencePropertyConvention. A comment there says strings should be optional columns, as in a project without nullable reference types. So EF Core ignores whether a property is declared string or string?, and every string on entities such as CachedToken, LicenseProducts or SystemSetting maps to a nullable column. The code promises non-null values that the database never enforces. The fix is to drop the override and let the default convention work, rather than marking each property required by hand in OnModelCreating, which would repeat what the annotations already say.

The model will then change shape, so this probably needs a new migration. Before that I need to check each entity's string properties and make any that should stay optional string?. Rows that already hold nulls in columns that become required would break the migration, so the existing data needs a look too. A test should build the model and confirm that a non-nullable string property reports IsNullable false and a string? property reports true.